In a chart window, formula boxes 3 and 4 cannot be shown or hidden. The "Show 3/4 Formula Boxes" menu item does nothing, and neither does the hide button on that pair. Boxes 1 and 2 can already be toggled. Boxes 3 and 4 should toggle the same way, so users can open the extra formula boxes and put them away again.

At present the click handlers for Show34FormulaBoxesToolStripMenuItem and cmdHide3and4 are empty. AfterChangingToolbars sets the visibility of TableLayout1And2 and the status bar from their menu items' checked state, but it never touches TableLayout3And4. Nothing ever makes that panel visible. The routine already reads the menu checkmarks, so I'll follow the same pattern. The checkmark stays the one source of truth, and AfterChangingToolbars sets TableLayout3And4.Visible from it. The menu click flips Checked, and the hide button clears it. Both then call AfterChangingToolbars. Setting Visible directly in each handler would let the checkmark drift from what the user sees, and any later layout pass would override it anyway.

The hide button sets Checked to False rather than toggling it, so pressing it while the panel is already hidden still leaves the panel hidden. A test should open a chart window and find TableLayout3And4. It should then invoke the menu handler and assert the panel is visible, and invoke the hide button and assert it is hidden again.